The BIMConnect directory lookup depends on the BIMCONNECT_HOME environment variable. Whether the external program counts as installed therefore changes from machine to machine, and a stray or partial folder can switch the integration on. The integration should always treat BIMConnect as not installed, whatever the environment holds, so behaviour is predictable everywhere.

Right now `BIMConnectDirectoriesManager` reads BIMCONNECT_HOME in its constructor and keeps it in `_installFolder`. `BIMConenctExePathResolved` is true only when that folder is set and holds BIMConnect.exe. `GetConnectionImagePath` joins the folder, or an empty string, with "Images" and the connection name plus ".png". Because all of this hangs on one environment variable, any machine that happens to have it set behaves differently from the rest. I want the manager to never find an installation. Adding another check or a config switch would not help, because it would keep the same variability. So I'm dropping the field and the lookup completely and making `BIMConenctExePathResolved` return false.

`GetConnectionImagePath` then returns the relative path Images/<connection>.png. That is the same result the old code gave when the variable was unset. The connection-types member already says it returns null without an installation. It and any other members that still use `_installFolder` need a look so the class compiles and stays consistent. Callers that gate on `BIMConenctExePathResolved` should probably be checked too. A test should set BIMCONNECT_HOME to a folder containing BIMConnect.exe and confirm that `BIMConenctExePathResolved` is still false and that the image path ignores the variable.